The ship movement code hard-codes 300 as its base vertical speed. The shot-delay switch matches raw 0, 1 and 2, with the enum names left only in trailing comments. Both make tuning risky and the code hard to read: changing the speed means hunting for literals, and reordering ShotTypes could silently mismatch the cases. I want the same behaviour expressed through named values, so that speed tuning happens in one place and the shot cases follow the enum.

Today the Up and Down handlers multiply elapsed seconds by a literal 300, then by enginePower, then by 0.75 or 1.25. The comment above them relies on that base: at enginePower 1 it gives 225 and 375 pixels per second. I'll replace the literal with a named ShipMoveSpeed. It has to equal 300, or the comment becomes wrong and the ship's feel changes. Horizontal movement and any other place that scales by the same base probably deserve the same name, and I still need to check for those. I prefer a named constant over keeping the literal and adding a comment because the number is a tuning knob, and one definition keeps the up/down ratio consistent.

In the shot-delay switch, shots.CurrentShotType is compared against 0, 1 and 2, with "// ShotTypes.Bullet" and similar left as comments. Since CurrentShotType is apparently an int, the cases become (int)ShotTypes.Bullet, Laser and Missile. Those are compile-time constants, so they are valid case labels. The delay math and the divide-by-count guard for a zero count stay as they are. The risk is that the enum values don't really map to 0, 1 and 2; I need to confirm that before treating this as a pure refactor. The related edits elsewhere, which drop redundant casts, follow the same cleanup spirit. A test should pin the vertical speeds at 225 and 375 px/s for enginePower 1. It should also pin that each shot type still gets its base delay divided by its weapon count.